When a checkpoint is reloaded while a heavy weapon's round is still in flight, its tracer trail is not cleaned up. The trail can be left hanging in the world with no end event, so the effect leaks across the reload. A reload should end every tracer that is still alive. Players should not see stale trails, and the effects log should stay balanced.

The homing-rifle scenario in HeavyWeaponTests fires at the enemy Aside and then just waits a second, so the round always lands and its trail ends normally. A reload in the middle of flight is never exercised. My guess is that whatever holds live projectiles is not reset, or does not end its trails, when CheckpointReloaded fires. In that case a "[fx] trail starts" would have no matching "[fx] trail ends". The fix belongs with the projectile or tracer owner, which should listen for the reload and end every active trail. The test should not try to guess where the round happens to be.

For the test, I keep the homing shot but wait only 0.1 after tap Mouse0, then raise "event CheckpointReloaded", then wait 1 as before. The existing assertions for the Aside damage and the homing_fire sound should still hold if the hit happens before the reload. That needs checking, since 0.1 may be too short for the round to arrive. I pin the outcome by counting trail starts against trail ends across the whole output. This also covers the earlier grenade-launcher shot, and it does not depend on how many tracers there are. I need to confirm that HostRun.Count exists or add it.